The online session menu container in the ZenbeFen device model does not pick up the CoDIA extension framework types (its HARTOnlineSessionBase base, EDD data types, attributes) through its imports. The same problem affects the other generated containers. These containers need to build and resolve to the framework's types so the example host can open offline and online models and sessions.

The file declares namespace ZenbeFen.Components.CoDIA.DeviceModel and puts its `using CoDIA.Extension...` directives inside that namespace. Inside the namespace body, C# resolves the leading `CoDIA` against the enclosing namespaces first, so it finds ZenbeFen.Components.CoDIA, not the top-level CoDIA framework namespace. The extension namespaces are looked up in the wrong place. HARTOnlineSessionBase and the attribute types probably fail to resolve, or resolve to the wrong thing. One generated file already works around this by writing `global::CoDIA.Extension...DependencyAttribute` in full.

I could prefix every import with `global::`. Moving the CoDIA directives above the namespace declaration is simpler, though: at file level, `CoDIA` binds to the global namespace. It also matches the other container files, which get the same move. `using System` is not shadowed by anything, so it stays inside. The set of imported namespaces is the same, so no new type ambiguities should appear. The removed `_String_Parameters_LocalUserLevel` fields in the other containers need a check that nothing still refers to them. A check should confirm that the project builds and that the host can open the online session and list its menus.